The vehicle spawn code in the selection screen and the level loader casts the result of Instantiate with "as GameObject" when it does not need to. The cast clutters the code and would quietly turn a type mismatch into a null. We want these spawns to read cleanly with no change in behaviour.

In PlayerSelectionHandler, the preview spawn calls Instantiate on mVehicles[mVehicleIndex] at the anchor's position and then applies "as GameObject" before storing the result in mInstantiatedVehicle. LevelManager does the same when it stores mPlayer. The prefab arrays are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. An "as" cast is also a poor guard here: if the types ever differed, it would give null and fail later at the transform.rotation line instead of failing where the spawn happens. I am dropping the cast rather than switching to a direct cast, because with the right element types the compiler checks the type for us.

I still need to confirm that both mVehicles and mPlayers are declared as GameObject arrays. If either one is an Object array, removing the cast will not compile. Both call sites have to change together so the two spawn paths stay the same. Nothing else should change. The preview still copies the anchor's rotation and localScale, and mPlayer still gets its spawn rotation and is passed to RCC_Camera.SetPlayerCar. A quick check should confirm that the preview appears framed by the anchor and that the chosen vehicle spawns at the current level's point with the camera following it.